The Car script has several names that don't match what they mean, and that makes it easy to misread. m_MaxSpeed is really a squared-speed divisor for the roll sound pitch. DisableCarInteraction takes a parameter called i_Enable even though passing true disables the car. The launch code copies m_SpeedMax into a throwaway local. The floor raycast repeats the three-floor layer mask by hand, and other scripts repeat it too. I'd like these cleaned up so the code reads correctly. Behaviour must stay exactly the same.

The roll pitch is computed as twice the rigidbody's sqrMagnitude divided by m_MaxSpeed, then clamped to the range 1 to 2. The comment already talks about squared speed against a 1600 divisor. So the field is a squared-speed ceiling, and calling it a speed suggests a value of 1600 units per second, when the speed it stands for is around 40. I'll rename it m_MaxSqrSpeed and keep 1600f, so the pitch curve stays identical.

DisableCarInteraction assigns its argument to m_UseOneTime and m_HasBeenUsed, so true means the car can't be used. The parameter name i_Enable says the opposite of that. Renaming it to i_Disable changes no call site, because C# callers here pass the argument by position. I'll still look for any named-argument use across the project, since that is the one case where the rename would break a call.

In the launch code, the local force is just m_SpeedMax. The comment already says the impulse strength is always m_SpeedMax. Passing m_SpeedMax straight into AddForce removes one indirection and makes the code agree with its comment. The direction is still the normalized flat vector from the car back to m_LaunchLockedPos. In the state switch, the local NewZoom is actually the height the car gained since boarding, which is then added to m_InitialZoom. Calling it heightGain matches the comment above it.

SetLandedFloor builds its mask by OR-ing s_CollisionFloor, s_CollisionFloor2 and s_CollisionFloor3. HamsterTube, PressurePlate and ToyBlock build the same mask in the same way. A single combined mask on InputManager, s_CollisionAllFloors, avoids the risk of one site forgetting a floor if floors are ever added. I'd rather have that than a local helper in each class. For this to be a no-op, the new constant has to equal exactly that three-way OR, and I still need to confirm that in InputManager. Since ToyBlock reads it from a static readonly initializer, it also needs to be a constant or a static that is set before ToyBlock's initializer runs.

None of this should change behaviour, so a test only needs to check that the values stay the same. Roll pitch for a given velocity should be unchanged; for example, a sqrMagnitude of 1200 should still give 1.5. The launch impulse should still have magnitude m_SpeedMax. The floor raycast should still hit all three floor layers and no others. DisableCarInteraction(true) should still leave m_HasBeenUsed set.